Instantaneous buttons fire twice. They fire when the finger lands, and then again when the finger leaves the button or is stolen. Toggles also flip when their finger is stolen. A press should produce exactly one action, and widgets should not react to touches they never saw released.

An instantaneous button already sets GoFire in gotFinger. releaseFingerLeft and fingerStolen both set GoFire again whenever Instantaneous && HasFinger holds, and the comment in releaseFingerLeft even admits it queues a second press for the next Update. fingerUp checks only HasFinger && !wasCancel, so an instantaneous button released over itself would also fire a second time. The fix is to make each kind fire in exactly one place. Instantaneous buttons fire only in gotFinger. Normal buttons fire only in fingerUp, and only when the touch is not cancelled. So I drop the firing from releaseFingerLeft and fingerStolen, and add !Instantaneous to the fingerUp condition. Both paths still clear state through fingerGone.

UIToggle has the same fault in fingerStolen, where it sets GoFire when it has a finger. A stolen finger was never released on the toggle, so it should not flip. Other widgets with a similar fingerStolen pattern probably need a look as well. Tests should pin these down. An instantaneous button fires once per touch whether the finger is lifted on it, slides off, or is stolen. A normal button fires only on an uncancelled release while it holds the finger. A toggle whose finger is stolen keeps its state.